When a new client is copied to the branch servers, its values are built by hand into the INSERT text. That escaping can mangle data such as quotes and backslashes. Each branch should receive the client's values exactly as stored locally.

Right now CrearVariosSuc takes only a finished SQL string. It opens a MySqlCommand on each branch and calls ExecuteNonQuery, so any value the caller wants on the branch has to be written into the text. TrabajaSucursal does that for the new-client case. It handles NULL and dates separately, runs strings and TimeSpan values through MySqlHelper.EscapeString and formats everything else with the invariant culture. That is fragile for quotes and backslashes. The caller already builds the column list, so it can emit @p0, @p1, ... placeholders and collect the raw row values in order.

I'll add an optional Valores() parameter that defaults to Nothing. When it is set, I bind each element to "@p" & index with AddWithValue before executing. Existing callers that pass only a statement keep working unchanged. An empty array adds no parameters. A test should copy a client whose fields contain a quote and a backslash to a branch and check they arrive unaltered.